The screenshot tool controller still refers to capture mode names that no longer match the rest of the tool (Area, Recording). As a result the dashed selection outline and the selection size badge don't line up with the real modes. They should follow the current still-capture, GIF and video modes so selection feedback is correct.

Right now the outer border only gets a dashed stroke when `_mode` is `ScreenshotMode.Area` or `ScreenshotMode.Video` and `renderingDashedSelection` is set. `UpdateSelectionSizeBadge` hides the badge unless the mode is `Area`, `Recording` or `Video`. The other parts of the controller and `CaptureMagnifierPolicy` are moving to `Printscreen`, `Gif`, `Video` and `Ocr`. So these two checks are probably naming modes that will no longer exist, or at least no longer describe the modes users actually pick. The plain still capture is `Printscreen` elsewhere, and the recording counterpart of the old `Recording` looks like `Gif`.

I map `Area` to `Printscreen` and `Recording` to `Gif` rather than inventing a helper. That keeps each check as a direct pattern, like the neighbouring `SupportsAutoSuggestion` and `CanDeletePendingSelection`. In the border expression the `is … or …` pattern binds before `&&`, so the dash still needs both a matching mode and `renderingDashedSelection`. `Ocr` stays excluded from the badge. I still need to check the rest of the project for leftover old names. Tests should pin down badge visibility for each mode, and dashed versus solid stroke for `Printscreen`, `Video` and `Gif`.